The weapon upgrade code in the inventory screen uses throwaway local names. The saved upgrade level is called `ctr`, and the parsed upgrade price is called `temp`. That makes the blip loop and the purchase check hard to read and easy to misread when someone touches them later. I'd like these locals to say what they hold, matching the same cleanup in the other upgrade and shop scripts. Nothing the player sees should change.

In `activate_blips`, `ctr` is read from `PlayerPrefs.GetInt(weapon_name)`, which is the saved level for this weapon. The loop runs `i` from 1 to `blips.Length - 1`. It turns on blip `i` when `i` equals that value, and for smaller `i` it turns off `blips[ctr - i]`. Naming it `level` makes the comparisons and that index read as what they are. In the upgrade handler, `temp` is `int.Parse(upgrade_price_text.text)`. It is compared with `coins_total` and then subtracted from it, so `price` is the honest name. I'm renaming the existing locals and not restructuring anything. The `level - i` indexing is left exactly as it is. The `int.Parse` on the label text still throws on non-numeric text such as "UPGRADED". The save-then-refresh order stays as it is. Whether any of that wants changing is a separate look, not part of a rename. I'll leave the field `weapon_name` alone here, since it is likely referenced beyond these two methods.

The same renaming pass covers the other scripts. In clip_size_controller, `ctr` becomes `level` and `weapon_name` becomes `weapon_string`. In weapon_selection, `temp` becomes `weapon_no` or `price`, and `temp_obj` becomes `gun`. Any check should pin down that nothing moved. For a given saved level, the same blips end up active. An upgrade the player can afford still deducts exactly the label's price and saves the new coin total.